The codebase won't compile against the current logging and translation-scan APIs. RestServiceDlg still uses an old translation-scan attribute value and tags its debug logging with a file-specific log subject. This dialog should build again and log its caught exceptions under the shared general subject.

RestServiceDlg is marked with AlfaSourceCode using AlfaSourceCodeTranslationScan.NoScan. Inside the switch that handles parameters, the "limit" case and the case just before it each catch exceptions and log them with LogHelper.WriteDebug under LogSubjects.File. Other modules are moving their scattered subjects to LogSubjects.General, including GENERAL_FLOW, Undefined, Free00, Capture and apctr. That suggests the LogSubjects set is being consolidated, and the old member names probably no longer resolve. The scan enum appears to be renamed the same way, with Skip replacing NoScan.

I'll switch the attribute to AlfaSourceCodeTranslationScan.Skip. Both catch blocks will use LogSubjects.General. Message, exception argument and the break after each catch stay unchanged. I'm not adding a dialog-specific subject, because the rest of the codebase routes these debug catches to General. Remaining uses of the old names elsewhere still need a search. A build is the main check. A test could confirm that a bad "limit" value is logged under General and does not propagate.